While the tutorial locks input to one target, such as the HUD's SOCIAL button, other UI buttons like SHOP can still be pressed and open their forms. The tutorial's input lock should also block UI presses on locked objects until the module unlocks.

GameMain's startup makes the object persistent and adds the analytics bridge component, but nothing ties the "UGUI Canvas" raycasting to ExclusiveObjectManager. The map already respects the lock through ExclusivePhysics. The canvas's stock GraphicRaycaster, though, returns every hit, so the event system delivers pointer events to blocked buttons. I add a GraphicRaycaster subclass that drops hits on objects ExclusiveObjectManager.IsBlocked reports and reindexes the ones it keeps. On the start scene's canvas I disable the original raycaster and add the new one. Two active raycasters would still report the blocked hits. Filtering each button's onClick would touch every form, so I filter in the raycaster instead. This relies on the canvas carrying a GraphicRaycaster. The lookup by name assumes "UGUI Canvas" exists at startup, and that probably needs a check.

A test setup that instantiates a node with a bare Canvas now also adds a GraphicRaycaster so it keeps receiving clicks. The test should pin down that SHOP is not clicked and the shop form stays closed while the lock points at SOCIAL. It should also check that after SOCIAL is pressed and the inbox and social menu are closed, SHOP opens the shop.